The activation code no longer builds against the current validator classes: their members have been renamed and reshaped. Key activation should compile again and behave as before, with the same validator order and the same status text reaching the user.

The key handling here calls Validate on the machine validator, and calls it on the user validator only if the machine validator rejects the key. Afterwards it reads the message text through GetErrorMessage(). The validator type now exposes ValidateForKeys with the same arguments (key, an empty name, and the ref isComplete flag), and the text is a StatusMessage property instead of a method. I am adapting the calls to those members and leaving the control flow alone: machine first, then user, and the incomplete-key path as it is.

The user validator's message is still assigned after its check whether that check passes or fails, so the error box keeps its source. Other callers need the same adaptation, probably LicenseService's LicenseCount and LimitTerminalServerInstances uses. A test should confirm that the message returned for a machine-accepted key and for a user-rejected key comes from the matching validator's StatusMessage, and that isValid matches the validator outcome.